With the thread pool's maximum set to one thread, a work item queued after an earlier one has finished may never run, because the pool seems to still count the finished thread as busy. Queued work should always run once capacity frees up.

The test file gains this new case, so I'm pinning down the behaviour before or alongside any fix in CExThreadPool, which I still need to look at. My suspicion is that when a worker thread exits after its item, the pool's count of running threads is not released. With SetMaxThreads(1, 0) the pool would then think its single slot is taken, and a later QueueUserWorkItem would be accepted but never dispatched. A limit of one is the tightest case and exposes a leaked slot at once, while larger limits would only show it after several items.

The test records the first worker's Thread, waits for its signal, and then joins it so the thread has fully ended before the second item is queued. Without the join, the second item could run only because the first thread was still alive to pick it up, and the leak would be hidden. Both waits use a 5000 ms timeout so a regression fails instead of hanging. SetMaxThreads is a global setting, so other tests that use the pool may need a look.